The tasks code is written against a newer RestSharp API than the version the project builds with. It uses `RestResponse`, `Method.Put` and `AddStringBody`, so it does not compile. Every HTTP call site, including the PUT helpers in this host API class, needs to work with the installed RestSharp. Requests and response handling should behave exactly as they do now.

This class builds PUT requests with `new RestRequest(requestDetails, Method.Put)`, sends a text/plain body and hands back the result through `ref RestResponse response`. `FormatResponseShort` also takes a `RestResponse`. The RestSharp version the project references uses the older API: `Execute` returns `IRestResponse`, and the enum members are upper-case (`Method.PUT`, `POST`, `GET`). The concrete response type and the mixed-case names do not match what `Execute` gives back there.

I could wrap this in an adapter layer, but that is a lot of machinery for what is mostly a renaming. So I'll change the signatures to `IRestResponse` and use the upper-case method names. The URL building, headers, body parameter and status checks stay as they are. One edge case is the `ref` parameter on `Get`. A `ref` argument must match the declared type exactly, so every caller's local has to become `IRestResponse` as well, and I need to check each call site. The same change runs through the other host API classes and the shared `checkResponse`/`logResponse` helpers. The SSA token code also uses `AddStringBody`, which the older version lacks. There I'll add the JSON as a request-body parameter and keep the explicit Content-Type header, so the wire format should not change. A test should confirm that the project compiles and that `Get` still sends a PUT to the same `?dateAfter=` URL with the same text/plain payload. It should also check that the `ref` response is filled in after `Execute`.